The error factories in AnnErrors hard-code their error-code strings such as "MAN_ARGUMENT" and "MAN_DIMENSION". Callers that want to branch on a code have to copy these literals. The codes should come from one shared definition so they cannot drift apart.

Today each factory on AnnErrors (Argument, Dimension, Internal, Metric, NotImplemented, Parameters) builds a SimpleError from the message and an inline literal code such as "MAN_METRIC" or "MAN_NOT_IMPLEMENTED". These literals are probably the only place the codes are written down. Any code that inspects an error's code must repeat the string by hand, and a typo there fails silently. I want each factory to refer to a named constant on AnnErrorCodes instead, which probably already exists in the project. Keeping the factories, rather than removing them in favour of building SimpleError directly, leaves every call site unchanged.

The main risk is a value mismatch. If any AnnErrorCodes constant differs from the literal it replaces, consumers matching on the old string break. I still need to check that each constant holds exactly the current text. A test should call each factory and assert that its code equals both the constant and the exact existing string, so the values stay pinned.